Collision tags are a closed enum, so any new kind of collidable body means editing that one central type, and every check has to cast the body's tag to it. Tags should be plain integer values that other gameplay code can extend, with the crate's collision handling working exactly as before.

In the crate's collision callback, otherBody.Tag is cast to the CollisionTag enum and compared against Platform, Terrain and Glider. Three things follow from that. Anything other than a platform or terrain knocks a delivered crate loose and wakes it. The glider is ignored. A platform sets hitPlatform. Once CollisionTag becomes a holder of integer constants instead of an enum, casting to it no longer compiles. So this file has to cast Tag to int and compare against the constants. Wrapping the constants back into some enum-like type would only bring back the closed set this work is meant to remove.

The ordering and the branches stay the same. The loosen-on-impact test still runs before the glider early return, so a delivered crate hit by the glider still gets knocked loose. The remaining risk is in how tags are stored. Every place that assigns Body.Tag probably needs to store a plain int now, or the (int) unbox will throw. Those sites, and other readers that still cast to the old enum, need a look. A test should pin down three things: a delivered crate hit by the glider is woken, a platform hit sets hitPlatform, and a terrain hit leaves a delivered crate alone.